In the inventory HUD, the field that counts how many slots get switched on is named `item`, and the loop variable holding each found spot is named `tmp`. Neither name says what the value is. Rename both so the layout code reads clearly, with no change in behaviour.

Right now the InventoryHud class keeps a private int `item` that is reset to 0 before the slot loop. It is incremented each time a spot below `itemCount` is set active. Every third increment bumps `lines`, which starts at -1. The name suggests an inventory item, but it really counts active slots, and that is what drives the line count. In Awake, the component found in each child is held in `tmp`, which also says nothing. I'll rename `item` to `activeSlots` and `tmp` to `spot`, so the existing comment about lines rising once per three active slots matches the code.

This is purely a rename. The modulo-3 check, the reset of `lines` to -1, and the assignment into `spots[i]` stay exactly as they are. No other changes go along with this one, but I should still check whether anything else in the class uses `item` and rename it there too. No new test is needed beyond confirming that the HUD still activates the same slots and computes the same `lines` value for a given item count.